When a player has already played an event that has since ended, and that event offers no prizes for their rank, the event list check for old event rewards appears to stall on it. Nothing gets claimed, and a later event's reward can be held back. Ended events with nothing to give should be dropped quietly, so rewards from later events still reach the player.

In the GUI, the old-event check for an ended event that has nothing to award only clears m_checking_old_event. It never removes the event from EventManager.old_list, so the same entry is probably picked up again on the next pass and blocks anything queued behind it. The fix is to remove the event from old_list in that branch before clearing the flag, so the list drains whether or not a prize was found. The alternative of leaving the entry and skipping it by some marker would only spread the stalled state further. While I'm in this class, OnDestroy should also unsubscribe from EventManager.EventsReloaded and ScorePrefs.ScoreDataReloaded. The log line in UpdateScoresInEventList dereferences Achievements.s_events_achievements before its null check, so it needs a guard too.

For the test, StoreEvent gets an optional _prizes flag that stores a null Prizes string, which models an event with no prizes for the rank. In the existing scenario that posts a rival score on ev_now, I store an inactive event that ended two days ago, with no prizes, and mark it played with SetEventPlayed before booting. The test should then show that the flow around ev_now still works as before. The ended event must produce nothing to claim and must not delay the reward from the later event.